Several methods in the Person class use placeholder names that say nothing about what the value means. A boolean `ds` records whether the player actually interacted with something this frame. Integer and byte parameters `intTemp` and `byteTemp` select a timer type, an effect type or a footstep movement type, and a local `structCounter` holds an index into the belly struggle blend-shape table. A reader has to trace every branch to learn what each one is for, which slows down work on interaction, effects, footsteps and struggles. I want these names to describe their purpose, with no change in behaviour.

Right now the interaction handler declares `bool ds = false` and sets it to true on every path that really does something. Those paths are picking up an item, opening a door, taking a held item from the person being interacted with, starting ingestion, picking up the selected inventory item, and the inventory-shuffling case before `IngestCoroutine(true)`. At the end, `if (ds)` starts `TimerDown(3, -1)`. So `ds` simply means "an interaction happened", and I'll call it `interacted`. `TimerDown(byte byteTemp, float timer)` branches on 1 for the grab timer, 2 for the `belly_B` window and 3 for the interact cooldown. The byte is a timer kind, so `timerType` fits.

`EffectCoroutine` and `Effect` take an `intTemp`. It selects an effect: 0 plays the found-you-as-pred trigger, 4 is the full effect state, -4 is pointing, and 88 is the panic branch. I'll name it `effectType` in both methods so the wrapper and the coroutine match. `NewEventMove(int intTemp)` uses it as a movement kind. 1 is run, -1 is crouch and 2 is holding feet, with comments already saying so. There is also a `< 2` check for pitch, so `moveType` reads naturally. In the struggle routine, `structCounter` is chosen from the direction (0, 3, 6 or 8). It can be bumped for larger struggles, can be set to 10 or 11 as special "top/bottom" animation codes, and is otherwise used to index `body.belly.struggles`. That makes `struggleIndex` the honest name, even though values 10 and 11 are sentinels rather than array positions.

I'm only renaming, not restructuring. The magic numbers could become enums, and that would be a better long-term fix. But the callers of `Effect`, `NewEventMove` and `TimerDown` probably include animation events and other classes passing literal ints. Changing the types would spread well beyond this file and add risk. A rename of locals and parameters keeps every signature's types and positions intact. C# callers that pass these arguments positionally are unaffected. Still, I need to check whether anything calls these methods with named arguments, since those would break. Unity animation events bind by method name and parameter type, not parameter name, so `NewEventMove` should keep firing.

Edge cases are about accidental semantic drift. In the struggle code I must keep the wrap-around loop exactly as it is: the `<= 9` guards, the reset to 0 when the index exceeds 9, and the `i` counter starting at 9. The later checks for 10, 11 and 2 must stay the same. In `Effect` the `person` parameter is untouched. In `TimerDown`, the local `timer` parameter stays as it is.

The same kind of cleanup fits GameManager, whose `InformationTextUpdateUI` takes an `intTemp` selecting which prompt text to show. It becomes `textType`, including the `disable` override that forces it to 0. SceneData's `indexSomething` is a random index into the item-location lists, so `locationIndex` is clearer. These go together so the vague names disappear across the related code in one pass.

There is no new behaviour to test. What matters is that the project compiles and that play behaves the same. Interacting with an item or door should still start the cooldown. Effects 0, 4, -4 and 88 should still trigger their animations. Footstep volume and distance should still scale for run, crouch and holding feet. Struggles should still pick a valid blend-shape set or the top/bottom animation triggers. A quick in-editor check of footstep animation events will confirm the Unity bindings survived.